Several members of the TrendGraph axis code put a call result into a local variable that is read exactly once, on the very next line. Examples are the bounds from GetAxisBounds and the clip bounds from ToClipBounds. These throwaway locals add noise and make simple forwarding methods harder to read. The wanted outcome is tidier code with exactly the same behaviour. The same cleanup is wanted across the related TrendGraph files.

In this file, CanDisplay(float), GetAxisLength, GetMinorTicks and the painting block each fetch a value, store it in a local, and pass it straight on. CanDisplay(float), GetAxisLength and GetMinorTicks store the result of GetAxisBounds. The painting block stores the result of axisBounds.ToClipBounds and passes it to g.SetClip. None of these locals is read again, so each is only an extra name to track. I'll inline each call into the argument position. This keeps evaluation order the same: each call still runs once, at the same point, before the callee runs. In the painting block, g.SetClip still runs inside the BeginContainer/try block and before OrientationPainter.Draw. I'm not restructuring anything else, such as merging overloads or caching bounds. The goal is readability only, and caching would change when GetAxisBounds is evaluated.

The same pattern appears in the time-axis methods, the line painter's clip, the focus-rectangle drawing and GetStartCursor/GetEndCursor in the cursor code. I'll apply the same inlining there for consistency. Nothing observable should change, so no new test is needed beyond the existing ones still passing. If anything, a test could check that CanDisplay, GetAxisLength and the tick methods return the same results before and after for a fixed control size.